Code that uses the HMI type refers to its values by inconsistent names. One file has AdvancedHmi, BasicHmi, DrivePumpModule and NoHMI, while others have DPM and NoHmi, so the library does not agree with itself. It should use one consistent set of short names (Advanced, Basic, Dpm, None) everywhere, so the code builds and reads the same.

The device constructor switches on hmiType with the labels AdvancedHmi, BasicHmi, DrivePumpModule and NoHMI. Elsewhere the parameter loading compares against HMIType.NoHMI, and the commissioning dialog uses HMIType.DPM and HMIType.NoHmi. Not all of these can match one enum, so I am settling on Advanced, Basic, Dpm and None and updating every reference. The enum definition itself still needs a look to confirm those member names. I am not keeping the old names as aliases. Two names with the same value would clash as duplicate case labels in this switch, and they would keep the naming confusion alive. The same cleanup renames DeviceProtocolType.DRASATORModbus to DrasatorModbus.

Only the labels change. Each branch keeps its identifier string, name constant and firmware class. The None branch still sets both the identifier and the name to the literal "NoHMI" and leaves the firmware null, so callers that check for null are unaffected. A test should build the device for each HMIType value and check the identifier, name and firmware type. For None, it should check for "NoHMI" and null firmware.